The settings base class no longer builds. Its load path logs with a verbosity level that the log's VerbosityLevel enum probably no longer has, and it imports a plugin namespace it never uses. It should compile again and still log the "loaded" message at a middle verbosity.

Once the settings file deserializes, the load routine calls Log.Write with Log.VerbosityLevel.MEDIUM. That member appears to be gone from the enum, since the graph extension in the same effort also moves off a stale level, Verbose, to High. The member to use here is probably Normal, which keeps the message between quiet and chatty. I still need to check the enum's members before settling on it. The file also imports QUADATO.Harness.Core.Plugin. Nothing in this class seems to need it, and the sibling settings file drops the same import, so I'll remove it rather than keep a reference to a namespace that may not resolve.

I won't add a MEDIUM alias to the enum. That would hide the mismatch rather than align the callers, and other files are already moving to the existing names. Other Log.Write calls in the project that still use old names need a sweep. A test should load a valid settings file and check that it deserializes and that the success message is logged at Normal.